The trace code spells the date-and-time type name as "DATA_AND_TIME" in both places that turn a type class into text, so users see a misspelled name. The name should read "DATE_AND_TIME". Also, the size reported for a traced expression should come from the same sizing logic used elsewhere.

Two switch statements map TypeClass.DATE_AND_TIME to a display string. One switches on t.Class, the other on a bare tc. Both return "DATA_AND_TIME", while the neighbouring case for TIME_OF_DAY matches its enum name exactly. The cause is a plain typo repeated in both places, so I fix both at once. Anything that compares against or parses these strings probably still expects the wrong spelling and needs a look. A test should check that both mappings return "DATE_AND_TIME" for that class.

In the size getter, after GetExprInfoPre returns a non-null exprInfo, the code casts CompiledType(exprInfo.Type).Size(null) to uint inline. I plan to call GetTypeSize(exprInfo.Type) instead. That keeps one place for type-size rules rather than repeating the compile-and-measure step here. The null exprInfo path still returns 0. I need to confirm GetTypeSize returns uint and gives the same results for the types traced here.